Every public and private member of the image API helper class carries an attribute that stops the JIT from inlining it: the RequestImageUrl getter and setter, the UploadBillImage overloads, UploadBillImage2, the GetBillImage overloads, GetImageById, GetBase64HtmlString and the private file helpers. Nothing in the class needs this. It clutters every declaration, pulls in an otherwise unused namespace, and blocks ordinary runtime optimization of small members such as the URL property. Please remove it so the class reads as ordinary code. Public signatures and observable behavior must stay exactly the same for callers.

Right now every member of the class is marked with MethodImpl(MethodImplOptions.NoInlining), and the using for System.Runtime.CompilerServices exists only to support that. This covers both accessors of RequestImageUrl, all four upload entry points (UploadBillImage2 and the string, HttpRequestBase and Stream overloads of UploadBillImage), both GetBillImage overloads, GetImageById, GetBase64HtmlString, and the private helpers GetFileBase64String and IsPictureFile. Applied this uniformly, it looks like a blanket habit. None of these members has a specific reason for it.

NoInlining matters in only a few situations. One is code that inspects its own call stack, for example through Assembly.GetCallingAssembly or StackFrame, and so depends on the frame being present. Another is a method kept as a stable frame for profiling or patching. From what I can see in the bodies, none of these members does that. They read configuration, build URLs, read files into base64 and make HTTP calls. The attribute therefore only prevents the JIT from inlining small members such as the RequestImageUrl accessors, IsPictureFile and GetImageById, where inlining is actually useful. Before I remove it, I still want to search the project for any stack-walking or caller-assembly code that might reach this class. I expect to find none.

I considered two narrower alternatives. One is to keep the attribute only on the private helpers. The other is to keep it only on the large HTTP-calling methods, since the JIT would not inline those anyway. Either way the clutter and the import stay, and I would need a justification for whatever remains. I don't have one, so I am removing every occurrence along with the using directive. After that, nothing in the file should reference System.Runtime.CompilerServices. I need to confirm the build has no other use of that namespace in this file, such as CallerMemberName. The context I have suggests it does not.

Behavior should not change. The lazy read of RequestImageUrl from configuration stays the same: the cached value is filled only while it is empty, and a set replaces both the configured and the default address for the whole process. The validation order in UploadBillImage2 also stays the same: existence, then extension, then reading. The parameter-error default on the request and stream overloads stays, and GetImageById still only builds a link without making a request. Inlining is a JIT decision and does not change semantics. The only visible difference is in stack traces, where a frame such as IsPictureFile or a property accessor may no longer appear in an exception trace. I accept that.

Nothing outside this file has to change. Signatures, optional parameter defaults and accessibility all stay the same, so callers of UploadBillImage, GetBillImage and the rest recompile unchanged. The attribute is not part of the method signature, so binary compatibility for already-built consumers also holds.

Tests should pin down the behavior the attribute removal must leave alone. RequestImageUrl should return a set value and keep returning it. The file-path upload should return the parameter or error result for a missing file and for a non-picture extension before any network call is made. GetImageById should produce a link whose host follows RequestImageUrl, with the thumbnail flag respected. GetBase64HtmlString should return an empty list when the request has no files. If there is a reflection-based check, it can also assert that no member of the class has MethodImplOptions.NoInlining left.